On the autopay schedule screen, choosing a day of the month in the calendar picker does nothing. The chosen day never reaches the autopay being saved, so a schedule by calendar day can't be set up. The picked day should be stored with the autopay.

Right now the picker's selection handler in this view has an empty try block, so picking from scheduleCalendar changes nothing on the view model. SaveAutopayCommand.DayOfMonth is never set from the UI. The schedule view model's validation now checks DayOfMonth > 0 against DaysBeforeDueDate >= 0, so DayOfMonth has to be filled in for that check to mean anything. The picker lists the days "1" to "28" as text, so I can convert SelectedItem straight to an int. Using SelectedIndex plus one would tie the code to the list's order, which is why I convert the item itself.

I guard on SelectedIndex >= 0, because the event can fire with no selection, for example when the list is reset. I also pattern-match the BindingContext as ScheduleViewModel, so a missing context is skipped quietly. The existing catch still covers a bad conversion. The JalneTo.Entities.Autopay using is unused here and can go. A test should check that picking "15" sets DayOfMonth to 15 and that clearing the selection leaves DayOfMonth as it was.